Private fields in the engine classes use camelCase (effects, groups, handlers, triggeredEffects, entities), which differs from the PascalCase naming used elsewhere in the engine. Private fields should follow one consistent style so the code reads uniformly, with no change in behavior.

SuperBlockEffectCollection keeps its effects in a private readonly list named effects. Add appends to it, GetEffects returns it, ClearUpTo removes up to index+1 entries from the front while capping at the list's count, and DeepCopyFrom clears it and fills it with copies of the other instance's entries. The only problem is the name. Other engine classes are getting the same treatment: EffectQueue's groups, insertAfterCount and routedEffect, EffectRouter's handler lists, and TriggeredEffectCollection's dictionary. So I rename the field to Effects and update every reference in this class.

The field is private, so renaming it inside the class is enough. The access in DeepCopyFrom through other.Effects is still legal because the object is the same type. No public member is renamed. GetEffects still returns the same list, and the ClearUpTo bounds logic stays the same. I should still check whether any reflection-based copier or serializer finds fields by name, since a rename could matter there. The existing tests for ClearUpTo and deep copy should pass unchanged.